Text drawn into a fixed-width box with an anchor has no test. Nothing checks that centre or right alignment is measured inside the box rather than from its left edge. It also goes unchecked that text too wide for the box is squeezed to fit. These behaviours should be pinned so layouts like status labels and right-aligned numbers don't silently shift.

The existing tests in this class check recorded draw calls in `g_.drawn_` for plain text and markup. The box overload of `DrawText`, which takes x, y, a width and an anchor, has no test. I want to lock down two cases. With `Graphics.RIGHT`, the anchor should put the text's right edge at x plus width, so "12" in a 30-wide box at x 40 should land at 58. That assumes the test graphics measures "12" as 12 pixels wide, which I should confirm against its width model. With `Graphics.HCENTER` and text wider than its box, the text can't be centred. It should start at the box's left edge, 30, and carry a fit factor. The recorded string should read "12px fit0.81" for a 44-wide box.

I'm writing this as a new test, not widening an existing one, so a failure points straight at box anchoring. The test uses `StartsWith` on the recorded string, so it isn't tied to any trailing fields. No production code changes here. The test only pins behaviour the drawing path probably already has, and I need to check that it passes as written.